Copying a polygon gives a copy that is not truly independent. Its mesh loses the source's triangle layout. Its transform group is shared with the source, so transforming one moves the other. Separately, after a polygon is transformed, its cached Z range no longer matches its transformed points. Copies should be independent and bounds should stay correct.

The copy constructor copies each position and gives it the polygon's normal, but it adds one triangle index per position. That treats the positions as an unindexed triangle list. It is only right if the source happened to be stored that way. Any mesh that reuses vertices comes out scrambled. I'll keep copying the positions with the fixed normal. Then I'll copy the source's TriangleIndices as they are, so the topology matches exactly. The constructor also assigns polygon.m_transform directly, which means later AddTransform calls on either object change both. I'll use polygon.GetTransform() instead, which should probably return a fresh group holding the source's transforms. I still need to check that it really builds a new group rather than returning the field.

In the transform method, each entry of m_points is transformed, but m_minZ and m_maxZ keep their old values. Anything depth-sorting on them then uses stale bounds. I'll reset them to double.MaxValue and double.MinValue and run UpdateBoundaries over every transformed point. Tests should cover three things: a copied shared-vertex mesh keeps the source's indices; AddTransform on a copy leaves the source's transform unchanged; and after a Z-moving transform, the min and max Z match the new points.